The data binder that keeps item containers in step with an observable collection only handles adds, removes and replaces. Moving an item or clearing the collection does nothing, so containers end up in the wrong order or stay around after their items are gone, still subscribed to them. Property-change updates also report the index an item had when it was added, which goes wrong once items before it are inserted or removed. Moves and clears should keep containers, subscriptions and reported indexes matching the collection.

The collection-changed switch covers Add, Remove and Replace, so Move and Reset events fall through silently. After a move the holder keeps the old order; after a clear every container and its property-changed subscription survive. There is also a stale index bug: SubscribePropertyChanged captures the index passed at subscription time, and the handler passes that fixed value to _update even after the item has shifted.

For Move I run Remove and then Insert on the same event args. This probably works because Remove reads the old index and Insert the new one, but I still need to confirm that against those helpers. It reuses the existing disposal and resubscription path instead of adding a separate reorder routine. For Reset the event carries no old items, so I remove at index 0 until _disposers is empty, bracketed by _begin and _end. If _items still holds anything, I rebuild by sending a synthetic Add of all items at index 0 through Insert. For the index, rather than fixing up every captured value after each change, I let the handler look itself up with _disposers.IndexOf on its own disposer delegate. That list is already kept aligned with the holder, and each closure is a distinct delegate, so the lookup finds the right slot. The index parameter then goes away, and the Replace path needs the same signature change.

The existing test should extend to cover a move that reorders the containers, and a clear followed by an add. It should check that the cleared item is unsubscribed and that only the new item's container remains.